The race selection screen now opens on a zone that depends on the player's tutorial progress, so a new player with a car no longer lands on the zone the host tests expect. The scripted route from the main menu to the first race, and the auto-gameplay upgrade test, must be made to work again with that flow.

Today the route string clicks Offline and then goes straight to the tile at 512,500 as "First race", then Start and START. That only holds if race selection opens on the zone that holds the first race. A new player from NewPlayerWithCar has not won the tutorials, so the screen probably now opens on the tutorial zone. The script therefore has to step to the next zone first and then click the first tile there. I take 1196,353 as that zone's forward control and 256,500 as its first circuit tile, and I still need to check both against the drawn layout. I could instead mark the tutorials as won so the screen opens on the next zone, but clicking through keeps these tests on the path a real user takes.

The auto-gameplay test seeds Random because AutoGameplay picks events at random. With the new zone order, the picks from seed 1 may no longer reach an upgrade. I want a seed whose picks lead to one, and I will comment why the seed matters. The test should still assert that body, engine and tire upgrades sum to more than zero.